When the game comes back after time away, the cars built offline do not wear the stands. Their unitsProduced counts stay as they were, and a stand that should have hit its breaking point is not broken. Offline production should wear stands the same way live play does, so that repairs stay meaningful.

Right now, when the player returns, OfflineIncomeManager restarts each stand with stand.Online(0f, offlineSeconds). It then saves the storehouse raw materials and credits the produced cars. The offline model in configuration.Stands already tracks wear per stand through OfflineStand.GetUnitsProduced(), but nothing writes that figure back to the real Stand. So stand.unitsProduced never moves. The model also has a maintenance man who can repair a stand along the way, which means its count can end up lower as well as higher.

After the stands are brought online, I'll walk the offline stands and look each one up by Id through ProductionController.GetStand, skipping any that come back null. Where the model's count differs from the stand's, I'll write it into stand.data.unitsProduced. If the count has reached GetDurabilityMax(), the stand changes to Broken; otherwise it keeps its current state.

The test should build the line, set one stand one unit short of its maximum, and come back after an hour. It should then check that every stand gained exactly the number of cars produced, that the first stand is broken, and that the second is not.